Pending call annotations held in a concurrent dictionary can be lost. When a tag is applied, or a stale request is abandoned, the entry is removed by extension alone. If a fresh annotation for the same extension arrived in the meantime, it gets discarded too and never tags its call. Only the exact entry that was handled should be removed.

Today, after TagCallIfFound succeeds for a mapping, the loop calls AnnotationsAwaitingCalls.TryRemove(mapping.Key, ...). The expiry path does the same with TryRemove(extension, ...) once an annotation is older than maxAnnotationAge. Both remove whatever value currently sits under that key. Other code probably writes to the dictionary concurrently, so a newer Annotation for the same extension can replace the one being processed between the read and the remove. That newer request then gets silently dropped.

What I want is a compare-and-remove: delete only when both key and value still match. On this framework ConcurrentDictionary offers that through its explicit ICollection<KeyValuePair<TKey,TValue>>.Remove implementation, which checks the value atomically. So I cast to that interface, passing the enumerated mapping in one path and a new KeyValuePair of extension and annotation in the other. This needs a System.Collections.Generic using. A TryGetValue followed by TryRemove would still race, so it is not enough. Value equality falls back to reference equality unless Annotation overrides Equals, which is probably fine and worth checking. A test should replace the value for an extension mid-process and assert the new entry survives, and also assert that the original entry is still removed when nothing replaced it.